Resizing a column with AlterColumnSize fails on MySql. Oracle already gets its own "MODIFY (...)" statement, but every other provider, MySql included, gets the generic "ALTER COLUMN col type(n)" form, which MySql does not accept for changing a column's type and length. MySql needs its own statement so that widening string columns works there the way it does on Oracle.

Right now AlterColumnSize checks only for a provider name containing "OracleClient" and builds "ALTER TABLE T MODIFY (C type(n))" for it. Everything else falls through to the ALTER COLUMN form. MySql changes a column definition with "MODIFY col type(n)" and no parentheses around the column clause, so it takes neither existing branch as written. I'll add a branch between the Oracle case and the fallback, keyed on the exact provider name "MySql.Data.MySqlClient". That is the same string the schema code compares against when it picks MySql's "Foreign Keys" collection, so the provider detection stays consistent. The type name comes from DatabaseTypes.DotNetToDbType, the same call the Oracle branch uses.

One edge case carries over unchanged. If the .NET type has no mapping, the null-conditional call produces an empty type name and the statement is still sent. I'm keeping that behaviour the same as Oracle's rather than changing it in this fix. I'll update the comment above the branches to describe the MySql form. A test should check that with the MySql provider, a string column and maxLength 50 produce "ALTER TABLE T MODIFY C <type>(50)". It should also check that the Oracle output and the output for other providers stay as they are.